In a session, the expert is never offered the chance to give the client free extra time once the predefined free duration runs out. This matters when the client will not hire: either the session is not paid after the free period, or the client's balance allows no paid time. The offer should appear only to the joined expert, a limited number of times, and each new offer should wait until the previous extension is used up. The session screen logic also needs to be reusable by a derived session screen. That screen submits its own rating session type, not always "phone", and closes in its own way.

Today the per-second timer handler updates the running duration and TotalSessionDurationDisplay, and then it returns. Hiring, ending the chat, showing and hiding the extend-duration pop-up, free-time extension and closing the session each have a handler named like ManageFreeTimeExtensionAsTimerMoves or ManageExtendDurationPopUpVisibility. Nothing shows the timer handler driving them, and no code ever sets IsExtendDurationPopUpVisibile to true. So the expert is never offered an extension. I will call all of these, plus a new pop-up decision step, at the end of the tick in a fixed order. The pop-up step has to run before ManageExtendDurationPopUpVisibility, so a freshly shown pop-up gets its visibility handled on the same tick. I still need to check that none of these handlers is also called somewhere else, or they would run twice per second.

The pop-up decision returns early unless every condition holds. The current member must be the contact user, the expert must have joined and not be hired, and the session must be neither ended nor closed. No pop-up may be showing and no extension may be processing. ExtensionPoppedUpNoOfTimes must be below ExtensionAllowedNoOfTimes. The session must not be a paid-after-free session with PaidDurationAllowed above zero, since then the client simply moves into paid time. The time since ExpertEnteredOnDuration must have reached PreDefinedFreeDuration, so the free period is measured from when the expert entered, not from when the session started. If all that holds, the first offer comes right away. Later offers wait until FreeTimeExtendedDuration is at least ExtensionAllowedInSecs times the number of offers already made, which means the earlier extensions are used up. When it fires, it increments the counter, records ExtendDurationPopUpVisibleOnDuration and shows the pop-up.

The boundaries need care. The free-duration check is a strict less-than, so the offer appears on exactly the tick where the elapsed time equals the free duration. The count check is greater-or-equal, so ExtensionAllowedNoOfTimes is a real upper bound. If the expert declines, FreeTimeExtendedDuration probably stays where it is, so no further offer comes. I should confirm that this is what the decline path does.

For reuse, I could copy the whole view model for the other session screen, but the timer, the session object and the rating page setup are the same. Instead I make stopTimer protected and ClosePage virtual, so a subclass can stop ticks and add its own teardown. RedirectToRatingBarPage becomes protected and takes a RatingSessionType that defaults to Phone. That way existing callers keep submitting Phone without any change, and the subclass passes its own type. The derived class and its page are separate work.

A test should check each early-return condition by flipping one at a time. It should check that the first offer fires exactly at PreDefinedFreeDuration after the expert entered. It should check that a second offer is held back until FreeTimeExtendedDuration reaches ExtensionAllowedInSecs times the offer count, and that no offer goes beyond ExtensionAllowedNoOfTimes. It should also check that RedirectToRatingBarPage with no argument still records Phone.